In the dino level info page, the local variable that holds `staticData.dinoZooType` is named `starLvlTyp`. The name suggests a star level, but the value is actually the zoo type. That makes the growth-item ID calculation easy to misread. Rename it so it describes the value it holds. Behaviour must stay exactly the same.

Right now the breakthrough section reads `staticData.dinoZooType` into `starLvlTyp`. It then uses that value to build each growth item ID as 500 + (type − 1) × 10 + i + 1. The comment next to it already says this is the species type (water, fire, earth, wind). The name points the other way, toward `starLevel`, which is a separate field used elsewhere for rarity. Someone could reasonably "fix" the formula to use the wrong field. I'm renaming it to `zooType` so the variable says what it holds, and I'm leaving the arithmetic untouched.

This is a rename only, scoped to a local variable in this method. Only its declaration and its one use in the ID formula need updating. I still need to check that nothing later in the method refers to the old name. Related cleanup elsewhere swaps the literal 3 for `DINO_TYPE.MUTATION` and renames `i`/`high`. None of that affects this file. A test only needs to pin down that type 2, slot index 0 still yields item 511, as the comment states.